When archiving a signed Mac app, the archive step doesn't find the app's embedded provisioning profile, so the signing identity comes back null. The app is then archived as if it were unsigned. The archive should find the profile where Mac bundles keep it and record the signing identity.

Right now the archive code calls GetSigningIdentity with cfg.AppDirectory.Combine("embedded.provisionprofile"). That path points at the top of the .app bundle. A Mac app bundle keeps its profile under Contents, beside Info.plist, and this same method already reads Info.plist from there. So for a real signed bundle the lookup misses, signingIdentity is null, and the archive is treated as unsigned. The fix is to look in Contents/embedded.provisionprofile. I'd rather change the path than try the root first and Contents as a fallback, because the root location isn't where Mac bundles keep the profile.

The same wrong path is used by the other archive code path, and the profile selection page reads embedded.mobileprovision at the root. Both need the same correction. The test fixture currently copies the profile to both root names, which is exactly what hid this bug. It should copy only to Contents/embedded.provisionprofile. Then a signed-archive test actually checks that the identity is picked up from the real location.